The detail aggregation decides whether to write the cost total, sales total and gross-profit values by checking which columns happen to exist in the output table. It should follow the detail items the user selected. Otherwise a mismatch between the selection and the table drops figures without any sign.

Right now the reader loop writes `_DKEI`, `_URKEI` and `_SORI` for each prefix only when `gudtOutTable_1.Columns.Contains` finds that name. That guard is defensive, but it hides the real rule. The output columns are built from the detail-item selection in `gPara明細`, so the selection is what should decide. If the column-building code and this loop ever disagree, the Contains check swallows the difference and the report just shows blanks. I would rather drive the writes from `gPara明細(2)`, `(4)` and `(7).blnGetFlag`, the items for cost total, sales total and gross profit. With that, a column that is missing but selected throws instead of vanishing quietly. I'll add a short comment saying the columns are created per the item specification.

Edge cases: gross profit still comes from `decURKEI - decDKEI` even when cost or sales themselves are not selected, and that is fine. I still need to confirm those three indices match how the columns are created. A test through `fnc集計` with `fnc接続済み` should select a subset of items and check that exactly those columns are populated.